The scene builder creates ten tutorial popups: nine on the tutorial object and the golden cat tutorial. Each one is built by repeating the same long image call with identical position, size and sprite, and only the name changes. This makes the popup layout hard to adjust. Moving or resizing the popups means editing ten lines and keeping them in sync, and a single typo would quietly misplace one of them. I want all tutorial popups to share one definition of their placement and look, so they stay consistent and each assignment only says which popup it is.

Today, `Scene.Build` creates each tutorial popup with a call like `Img("LastChance", canvas, 360, 900, 400, 100, "tutorial", false).gameObject`. There are nine of these on the tutorial object: LastChance, RoomTutorialUI, WaitCatTutorial, CatReturnedUI, UnlockMoreCatsUI, MoodTutorialWindow, BoutiqueTutorialWindow, LastDialogueUI and BuyCatTutorial. A tenth builds `GoldenCatManager.GoldCatTutorial` much further down the method. All ten pass the canvas as parent, place the popup at 360,900 with size 400 by 100, use the "tutorial" sprite, start inactive, and take the GameObject. Nothing enforces that they match. They agree only because they were copied.

The file already handles the same situation for panels. `Panel(string name, bool active = false)` is a one-line expression-bodied helper that wraps `Img` with fixed panel geometry. I'll add a matching `Tutorial(string name)` next to it that returns `Img(name, canvas, 360, 900, 400, 100, "tutorial", false).gameObject`. I'm not giving it an `active` parameter. Every tutorial call site passes false today, and a flag nobody uses would only invite drift. If a popup ever needs to start visible, that call site can use `Img` directly or the helper can grow then. A more general factory that takes geometry as parameters would just move the duplication back to the call sites, so the fixed-value helper is the better fit.

The helper reads the static `canvas` field the same way `Panel` does. So it must only be called after `canvas` is assigned in `Build`. The existing calls already run at points where they pass `canvas` directly, so replacing them in place keeps the order the same. The gold cat call is the one to double-check, since it sits far from the others. It also passed `canvas` explicitly, so it is fine. The GameObject names must stay exactly as they were, including "RoomTutorial", "CatReturnedTutorial" and "UnlockMoreCats", which differ from their field names. Other code might look these objects up by name, so I keep each string unchanged. The field names stay as they are too, including the oddly spelled `RerrollCatSkins` nearby, which I leave alone.

No other file needs changes. The built scene should come out the same as before. A useful check runs `Build` and confirms that each of the ten tutorial fields is non-null, starts inactive, has the canvas as parent, keeps the same name string it had before, and has the 360,900 position, 400 by 100 size and "tutorial" sprite. That pins both the shared geometry and the names that the refactor must not change.